The local day-offset variable in the due-invoice check is misspelled `_FelligTage` instead of matching the German "Fällig" spelling used everywhere else, such as `_Faellig`, `_UeberFaellig` and `clsFaelligeRechung`. The name should be corrected so the code reads consistently and stays easy to search, with no change in behaviour.

Right now the method declares `_FelligTage = 1` and adds it to today's HBCI date, converted to an integer, to get `_Faellig`. The neighbouring names all spell the word as "Faellig", so this one looks like a typo. It makes searching for "Faellig" miss it, and it reads like a different concept. The fix is a plain rename to `_FaelligTage` at the declaration and at its single use in the `_Faellig` calculation.

The variable is local to this try block, so probably nothing outside the method refers to it, but I'll search the project for `_FelligTage` to be sure. I'm not touching the yyyymmdd-plus-one arithmetic that the comment warns about (20240131 + 1 gives 20240132). That is a separate question from naming. Because behaviour is unchanged, existing tests on the due and overdue classification should pass as they are. The only thing to pin down is that it compiles and gives the same `_Faellig` value as before.